Several spots in this game logic code still cast values like equipment SumCash, hero level and the Quality of heroes, equipment and hero fragments to int. This happens in the cash refund bonus, the summed-exp loop and the low-quality selection filter. The casts are probably leftovers that no longer match the field types. I want them gone, with results unchanged, so the code reads cleanly and compiles against the current data types.

Right now the cash refund builds a GOODS_CASH bonus with bonus_count set to the negated SumCash cast to int. The exp resolution loops i from 0 while i is below (int)(hero.level - 1), adding req_exps[i]. The selection filter casts dataHero.Quality, dataequipment.Quality and frag.Quality to int before comparing them to 3. These fields are probably int now, or are becoming int as part of the wider type cleanup, so the casts add nothing. I'll drop them and not add conversions anywhere else. Other files change alongside, and I still need to check that SumCash, level and each Quality really are int there. Otherwise the bare comparison or assignment to bonus_count either won't compile or will compare in a different domain.

The edge case I care about is level. Written as hero.level - 1 with no cast, a level of 0 only yields -1, and the loop skips cleanly, if level is signed. An unsigned level would underflow there, so I need to confirm its type. Tests should pin the documented example: level 3 with req_exps {100, 200} and exp 50 gives 350. They should also check that qualities at 3 are selected and at 4 are not, for all three item kinds, and that the refund bonus is exactly the negated SumCash.